The signing helpers no longer build against the newer BouncyCastle library the project is moving to. Comparing certificate subjects still goes through the old name-inspection calls, which return ArrayList, and those calls are gone. Subject comparison should keep working unchanged on the new library. Separately, the cache of signature sizes is keyed on the hash algorithm's short type name. Two different algorithm types that share a short name would then share one cached size, so a signature could get too little reserved space. Each algorithm type should get its own entry.

AreSubjectsEqual currently calls GetOids on both X509Name objects and takes each result as a System.Collections.ArrayList. It compares the counts, then loops over the OIDs and calls GetValues for each one, comparing the value counts and then the values themselves. The newer BouncyCastle exposes GetOidList and GetValueList instead. Those return typed lists, so the declarations can become var. The rest of the method only uses Count, indexing and iteration, so it probably needs no other change. I should still check that the OID and value comparisons further down in the method don't rely on ArrayList-specific members or casts to object.

GetSigSize and SetSigSize filter s_cachedSizes on certificate thumbprint, the Tsa flag, and hashAlg.GetType().Name. SetSigSize also stores that same Name into SignatureAttributes.HashAlg. Because the key is the short name, types with the same short name in different namespaces would collide, for example a wrapper class alongside the framework type. Switching to FullName keeps each type distinct. The key is built in three places: two lookups and one store. All three must change together, or new entries will never be found again. No other file should be keying this cache with Name, and I need to confirm that. The cache lives in memory, so no stored data needs migrating. Any entries already made under the old key would just fall back to DEFAULT_SIG_SIZE until they are set again.

Tests should cover three things. Two X509Names with the same attributes compare equal. Names that differ in OID count, or in the values for one OID, compare unequal. For the cache, a size stored for one hash algorithm type comes back for that type. A different algorithm type with the same certificate and Tsa flag should still get DEFAULT_SIG_SIZE.